In the backward-reading path of the media file reader, the local variable holding the result of `GetPreviousFrame()` is called `positionOfNextFrame`. That name suggests forward movement while the code steps backward, which misleads readers. The name should match what the variable holds. Behaviour must not change.

In the `State.Reading` case, the reader asks `indexNavigator.GetPreviousFrame()` for a position. If it gets null, it sets the state to idle and returns end of stream. Otherwise it calls `ReadMediaFrame` with the position's `.Value`. The local is named `positionOfNextFrame`, though the comment just above says the code steps backward through the index. The name was probably carried over from a forward-reading counterpart. Renaming it to `positionOfPreviousFrame` makes the name agree with the call and the comment. The name only has to change at its declaration, in the null check and in the `ReadMediaFrame` argument.

This is a pure rename, so the null and `.Value` handling stay exactly as they are. I am doing the same naming cleanup in a few sibling classes in this namespace: the misspelled `currentSecondsPerSampleEvelaute` and `isMediaTypeFrame`, which actually means a media-type change. No new test is needed, but the existing backward-read tests should still pass. They should still show an idle state and end of stream once frames run out.